The navigation-mode enum's "no mode given" value has an unclear name and needs renaming to say plainly that no mode was specified. Everything that checks for this value, such as how a runtime context picks its effective navigation mode, must keep working exactly as before under the new name.

The navigation mode getter here decides the effective mode from two sources: the node's `NavigationMode` and the context's own `_navigationMode`. If both are `LsapiNavMode.Undefined`, it falls back to `LsapiNavMode.Existing`. If the node has a mode and the context does not, it returns the node's mode. Otherwise, per the comment, an explicit context mode wins. The enum member is being renamed to `NotSpecified`, in line with the `EpcmNavMode.NotSpecified` naming. With the rename, both comparisons here have to point at the new member or the code will not build.

I am keeping the logic untouched and only swapping the member name. I will not add any aliasing, because a leftover `Undefined` would invite two meanings of "unset." One edge case: the conversion from `EpcmNavMode` maps both `SHOW_HIDDEN` and `NotSpecified` to `LsapiNavMode.NotSpecified`. Those modes will therefore reach this getter as "unset" and, if the context is also unset, resolve to `Existing`. Other uses of the old member, probably elsewhere in the runtime, still need a search. Tests should pin three cases: both unspecified gives `Existing`, node-only gives the node's mode, and an explicit context mode wins.